After Apply or a failed store in the master-data forms, the rebound grid loses the column defaults, not-null rules and duplicate-short check of the table it replaced. A "changed by someone else" conflict lets an error escape instead of reloading so the user can redo the edit. The password column width is never read back from where it is saved. Closing a dialog with OK can leave the window behind it disabled. The rules should survive every reload, a conflict should reload cleanly and allow a retry, the width should persist, and the calling window should work after OK.

Today clFormHelper attaches its ColumnChanging handler once, to the DataTable the grid is bound to at construction, and the existing comment says so. After storeMyChanges succeeds it reloads via selectRows and calls myGrid.SetDataBinding on the new table. The only thing it carries over is AllowDBNull on cusShort for Customer. So once the user presses Store, the unique check on cusShort no longer fires. Column defaults are gone too, such as the customer ID a contract dialog presets, and so is any other not-null setting. The two catch branches, for the revision conflict and for OleDbException, rebind the same way and lose the same things.

Those catch branches also call storeAllChanges again on the stale table before reloading. For a row changed in the meantime that store probably fails again, and the exception escapes the click handler. That matches how the current test has to wrap btnStore.PerformClick in a Try/Catch for AppExceptionRowChangedInMeantime. The message box has already been shown at that point, so the second store does nothing useful. I'll drop it from both branches and only reload and rebind.

I don't want to copy more special cases into three places, so I'll add one private helper that all three paths call. It takes the reloaded table and binds it with the defaults, not-null columns and unique-check handler of the table it replaces, by walking the old table's columns before the binding switches. Re-adding the handler there means every later table gets it, and the constructor comment changes to say so. The hard-coded cusShort line can stay for now. The helper must read from the still-bound table before calling SetDataBinding, because afterwards the old one is gone.

The empPw width has its own bug. The load code builds the config key from frmName plus the localized HeaderText. setValues stores under the mapping name, so the saved width is never found and the column falls back to 75. I'll read under frmName plus MappingName so both sides agree, and keep 75 as the fallback when nothing is set.

The OK handlers in frmEmployee, frmCustomer, frmClient and frmContract set btnOk.DialogResult and then call Me.Dispose() from inside their own click handler. Disposing a modal form while ShowDialog is running probably leaves the owner disabled. Setting Me.DialogResult ends ShowDialog the normal way and leaves disposal to the caller, which is the usual pattern. Each failure branch still keeps the dialog open and refreshes the grid, though frmContract's refreshes only after a retried store also fails. I still need to check whether callers use ShowDialog inside a Using block, or dispose the dialog themselves.

The tests should pin each case. For the unique check, press Store before editing a row to a taken short, then expect the exception and "This value is not allowed here." For the conflict, store a stale row and expect a single "The data were changed by someone else" box, with no exception. The reloaded row should show "elsewhere", and a second edit and store should write "here" to the database. For contracts, Apply, then add a second row on the rebound table; both rows must carry the customer ID. For the password column, set the width, close with OK, reopen, and expect the same width. Last, press OK in frmClient from the task list and assert the list is still enabled.